The CSV writer ignores the append option. When a file path is given, the writer truncates the existing file, so appending to a log or export wipes out earlier data. Boolean conversion is also too broad. Any text containing "True" or "False" gets rewritten to 1 or 0, and apostrophes are silently stripped from every value, which corrupts names and free-text fields. The goal is for append to keep existing file content, for only real boolean values to become 1/0, and for other text to pass through unchanged apart from tab and newline handling.

The FilePath setter opens a FileStream with FileMode.Create right away, so the file is truncated whatever Append says. Every constructor that takes an append flag also assigns FilePath before Append, so the flag is still false when the stream opens. I'll make the setter pick FileMode.Append when Append is true and FileMode.Create otherwise. In each of the four constructors, Append must be assigned before FilePath. I could defer opening the stream until the first write instead, but the setter's contract is to open immediately, and other code probably relies on Stream existing once the path is set. Reordering the assignments is the smaller change. Setting Append after FilePath still has no effect on the stream that is already open, and that ordering dependency should be kept in mind.

In the row loop, every field goes through ToString followed by string replacements. A value like "Trueman" becomes "1man", and every apostrophe is dropped. I'll check the field's type instead: a real bool becomes "1" or "0", and anything else keeps its ToString text. I'm dropping the apostrophe removal entirely. Tabs still become four spaces and "\r\n" still becomes a space, and the comment needs updating to say so.

Tests should cover four cases. Writing with append true to a file that already has content keeps the old bytes and adds new rows after them. Append false truncates the file. A DataTable with a bool column writes 1/0. String columns containing "True", "False" or apostrophes come out unchanged.